Reassigning resources on a manufacturer part (MOM) skips the permission check that other object types get. Any logged-in user can therefore reassign a manufacturer part's resources. The operation should refuse users without the part's reassign-resources right and return the security error, as other object types already do.

In the switch on object type, the MOM case only sets sObjectType to "MOM" and eType to ManufacturerPart, then breaks. A comment there says manufacturer parts get no check before the reassignment steps. The case above it calls oSecurity.CheckSecurity and bails out on failure. So MOM is the odd one out, and a manufacturer part's resources can be reassigned without any access check.

I'll mirror that existing pattern instead of inventing a new one. I call CheckSecurity with the Part.Security enum and Reassign_Resources, passing viObjectID, the ManufacturerPart object type and oTools.LoginName. When the return code is Fail and sSecErr is non-empty, I set rsErr, set iRetVal to -1 and jump to L0. A Fail with an empty message falls through, the same as the neighbouring case. Whether that is intended probably needs a look, but I'll stay consistent. A test should confirm that a user lacking the right gets -1 and the error text, and that an authorised user proceeds.